The Settings window builds its four tabs in one long constructor. The tab tables are held in variables named p1, p3, p2 and p4. Their numbers follow neither the on-screen order (Folders, Games & pad, Look & Big Picture, Online & backups) nor any other pattern. Reading or changing a row means going back to where the page was created to find out which tab "p3" is. A row placed on the wrong tab is an easy slip. Please give the page variables names that say which tab each one is. The dialog must look and behave exactly the same.

In the constructor, NewPage is called four times: p1 is "Folders", p3 is "Games && pad", p2 is "Look && Big Picture" and p4 is "Online && backups". After that the code switches a shared local, t, between these pages. It reserves rows with expressions like p4.RowCount++ and passes pages straight to CheckBoxes. The numbering is out of step with the order the tabs are created, so p2 is the third tab and p3 the second. Nothing in the name says which tab is meant. That is the whole problem. The behaviour is fine, but every use of p2 or p3 needs a lookup.

I will rename them after their tabs: foldersPage, gamesPage, lookPage and onlinePage. I am not changing them to p1 through p4 in display order. That would still be opaque, and it would quietly change what p2 and p3 mean, which is worse for anyone reading older code. I also considered removing the page references and always going through t. I am keeping them. Several places deliberately read RowCount from a named page instead of t. The comment before thRow says so: the row index comes from the look page directly, so it does not matter that t still points at the online page at that moment. Named pages make that pattern readable rather than risky.

The edit is purely mechanical, but it has to be complete. The places to update are:
- every t = pN assignment;
- every int xRow = pN.RowCount++, for romInfoRow, rootsRow, watchRow, artRow, thRow, lookRow, bkRow, bkInfoRow, updRow, whdRow, whdInfoRow and padHdr;
- the three CheckBoxes calls, which take onlinePage, gamesPage and lookPage.

The comment about thRow names p2 and p4 in prose, so it must become lookPage and onlinePage. Otherwise it would point at names that no longer exist. Further down, past the gamepad header, there is probably more code still using p3 or the others, and probably a place that adds the pages to the tab control. I need to check the rest of the constructor. The compiler will report any leftover pN, since the old names simply go away.

One thing to watch is the order of operations. The row index must always come from the page that t is about to point to, or already points to. Where the code does t = onlinePage and then onlinePage.RowCount++, the order stays the same. The thRow case is the only one where RowCount is taken before t is reassigned, and I keep that order as it is. This is a rename only. No page's row sequence, margins or column spans change.

Other files are getting the same kind of tidy-up, though those are separate edits. Wa becomes screen, indText and indText2 become textLeft and textWidth, xExplorer becomes beforeXp, the p2 copy in the catalog loop goes away, and a redundant namespace qualifier is dropped. I will keep this file to naming only.

There is no behaviour to test beyond the build and a look at the dialog. A reasonable check is to open Settings and confirm each tab holds the same controls in the same rows as before:
- the ROM info, library folders and download-watch rows on Folders;
- the music and pad checkboxes plus the Gamepad header on Games & pad;
- the Big Picture checkboxes, theme and launcher look on Look & Big Picture;
- art, docs, backups, updates and WHDLoad on Online & backups.

If there is a UI test that counts rows or finds controls by cell position per tab, it should pass unchanged.